When a print job's data is cancelled before it is sent over port 9100, the send should finish and report a cancelled job rather than hang or misreport. The device should still receive the job start and the cancel data as one job. This behaviour needs a regression test.

The port 9100 test file covers ordinary print paths and the LPR path, but it has nothing for a job that is cancelled before it is sent. Cancelling a BrPDLStream probably ends the data early with cancel data. If the reader on the client side keeps waiting for blocks that never come, ZenreNiaPort9100Client.Send would block forever. A nearby builder test checks that blocks of a failed build end instead of waiting, which suggests this hang is a real risk. I'll build the data for MFC-9420CN, call Cancel, and then send.

The test runs Send on a Task and bounds it with Wait(10000), so a hang shows up as a clear failure and does not stall the whole run. It should check that the result is BrPrintState.ErrorPrintCancelJob. It should also check, using the job files listed before the send, that exactly one new job appears on the device. That confirms the job start and the cancel data still reach the device.